In the filter form's logical-operator setup, the two localized labels sit in variables named str1 and str2. Nothing in the names says which one is the "AND" text and which is the "OR" text. That makes the four combo-box rows easy to misread or wire up wrong. The labels should be named for what they mean, and the behaviour should stay exactly as it is.

Right now the logical-operator region reads CHBFILTERFORM.OPERATIONTEXT1 into str1 and OPERATIONTEXT2 into str2. It then adds rows to ComboBoxTable4 and ComboBoxTable5, pairing str1 with "AND" and str2 with "OR". Working out which resource means what takes reading the AddRow calls. A swap there would be hard to spot in review. I'll rename them to andText and orText so each name matches the value it is paired with.

This stays a pure rename. The resource keys, the order of the AddRow calls and the value strings don't change, and the locals are only used inside this block, so nothing else in the file needs touching. I could inline the GetValue calls into each AddRow, but that would fetch each resource twice, so I'm keeping the locals. There is no behaviour to test beyond what already exists. At most, a check could confirm that both combo tables still show the OPERATIONTEXT1 label for "AND" and the OPERATIONTEXT2 label for "OR", in that order.